Identifier colours that the engine computes for an open file never reach the editor today. The editor has identifier classification tags for methods, extension methods, constants, events, fields, locals and parameters, but nothing supplies them. So fields, parameters and the rest are not coloured. Each new batch of colour data for a file should replace that file's previous identifier markings. Colours the editor has no tag for, such as types and namespaces, should be ignored.

The engine already produces SyntaxColorizationData, which is a file path plus a list of SyntaxColorSpan, each with a CodeSpan and a SyntaxColorKind. On the UI side the only existing path into the editor is IUnderliningsManager, whose groups hold a file's EditorUnderlinings by kind. The editor's identifier tag providers probably read those kinds. Nothing currently handles this data, so I need a UI module that implements IEngineDataHandler for it. In Initialize it adds its own underlining group. In HandleData it maps each span's kind and calls SetUnderlininigs for the file, and that call replaces whatever the group held for the file before.

The mapping is a plain switch. It maps MethodReferenceColor, ExtensionMethodReferenceColor, ConstReferenceColor, EventReferenceColor, PropertyOrField, LocalVariableReferenceColor and ParameterReferenceColor to the matching identifier kinds, and everything else goes to None and is skipped. I could instead add a kind for every colour, but the editor has no tags for types, namespaces, generic parameters or accessors, so those kinds would just be dead weight. Using a dedicated group keeps these underlinings apart from the others, for example the Less ones. That way replacing them never clobbers unrelated underlinings.

The test builds a container with SyntaxColorizationUI and UnderliningsManager, initializes the module, and sends three spans: a field, a type and a parameter. It then sends the list again without the first span. It asserts that exactly one underlining remains for File and that its kind is ParameterIdentifier. That pins down three things: the type colour is dropped, the parameter colour is mapped, and the second batch replaces the field underlining instead of adding to it.